The object database factories (the ones building ValidationObject entries for indices such as 0x1018, 0x1019 and 0x1020) fill their default values, limits and parameter names by calling C9RtixBWIwCGTgUcFU.GEKBduWQ7nbAFsttWg.XMDoiTjwl with a numeric key. That name says nothing, so these files are hard to read, review and search, and every call site is tied to that class. I want these lookups, and the related skip checks, to read plainly and go through one clearly named entry point, with exactly the same values and behaviour as today.

In this file each factory method creates a ValidationObject and sets its defaults. Access type, data type, object type, mapability and the element counts are literals. DefaultDefaultValue, DefaultHighLimit, DefaultLowLimit and DefaultParameterName come from C9RtixBWIwCGTgUcFU.GEKBduWQ7nbAFsttWg.XMDoiTjwl(n). The key n is a plain integer: 16658 for the default value and the high limit of the 0x1018 sub-index 0 entry, 1298 for its low limit, 10978 for its parameter name, and a different key for each later parameter name (16664, 16686, 16714, 16748, 16778, 16850). Index and SubIndex come from Convert.ToUInt16 on hex strings.

The behaviour is fine. The trouble is the call site. The class and method names are opaque, so a reader cannot tell that the call is just a string lookup by key, and a search for "where do parameter names come from" leads nowhere useful. The same pattern repeats in the sibling files, which also call SMkk1XcWd(n) to decide whether to build an object at all. The churn is spread across dozens of nearly identical methods, so the fix has to be mechanical and uniform.

My plan is a small facade, ObjectDatabaseStrings, inside the ObjectDatabase namespace. Get(int) delegates to the existing lookup and IsSkipped(int) delegates to the existing check. Every call site then names the facade and keeps the same integer argument. I considered renaming the existing class and methods in place. That would reach every other caller of them across the project, some of which probably sit outside this namespace and still need a look. I also considered inlining literal strings, but that means reading the table. The table stays unread, and the lookup already does what it should. A thin wrapper keeps the change local, keeps the underlying table untouched, and gives these factories one readable dependency.

The main edge case is exact equivalence. Every key must be carried over unchanged, including cases where one key feeds two properties, such as 16658 for both DefaultDefaultValue and DefaultHighLimit, and shared keys like 10978 and 1298 that also appear in other files. Get must return exactly what XMDoiTjwl returns for the same key, including key 0, which the sibling files use for default values, and must not cache or trim the result. IsSkipped must keep its polarity. In one sibling file the result is negated to guard construction. In another an empty if-branch handles the skipped case. Both must behave the same after the rename. Literals such as empty strings and the Convert.ToUInt16 index parsing stay as they are.

Beyond this file, the same replacement goes into every ObjectDatabase factory that calls either method, so nothing in that folder still names the opaque class. The facade needs to be reachable from all of them. Once it exists, a search for the old identifiers inside ObjectDatabase should come up empty. I also need to check whether anything outside the folder still uses the old names. Those callers can be left alone for now, since the underlying methods stay in place.

A test should capture, before the switch, the fully populated ValidationObject from each factory: all default fields, Index and SubIndex. After the switch the captured values must match exactly. A narrower test should check that ObjectDatabaseStrings.Get returns the same string as the old lookup for a sample of keys (0, 1298, 10978, 16658), and that IsSkipped agrees with SMkk1XcWd for a few of the guard keys, such as 1748 and 1860.